Clicking a toggle-style button in the parameter grid, such as PatternDifference's Select Center, does nothing. The grid updates the button's pressed state, but the handlers that listen for that state never hear about it, so the feature the button is meant to turn on or off never runs. Clicking a button that keeps its state should notify its state listeners with the state the click left it in.

Right now ButtonProperty.ButtonClicked only raises Clicked. For a button that keeps its state, the grid's button has already set _IsPressed by the time ButtonClicked runs. Nothing raises PressedStateChanged, so subscribers keep the old state. StateChanged already exists, and it is the natural call here. I will call it from ButtonClicked whenever _Behavior is not ButtonBehavior.CommandButton. Plain command buttons keep raising only Clicked, as they do now. I would rather not make every grid caller remember to call StateChanged, because ButtonClicked is the one place all clicks pass through. I should check that StateChanged does not flip _IsPressed itself, or the state would be toggled twice.

The test takes the _Button of a PAR_PD_SelectCenterOffset and subscribes to PressedStateChanged. It sets _IsPressed to true, the way the grid would, and calls ButtonClicked with nulls. It should then assert that exactly one notification arrived, carrying true.